The periodic policy synchronization (and the terms loading that follows the same pattern) is guarded by a named mutex meant to let only one run happen at a time. In practice, after the first run, later runs from other threads are skipped without any message, because the guard never seems to become free again. The wanted behaviour is that overlapping runs are still skipped at once. Once a run finishes, whether it succeeds, returns early or throws, the next run must proceed. Without this, policies and terms stop refreshing after the first pass.

Right now the synchronize routine creates the named mutex "Synchronize_Mutex" with initial ownership requested, then calls WaitOne(0). Nothing ever calls ReleaseMutex, and disposing the handle does not release ownership. The thread that created it owns it on creation. WaitOne(0) on that same thread then succeeds recursively, which raises the ownership count again. The mutex stays owned by that thread after the using block ends. A timer or thread-pool callback on any other thread then fails WaitOne(0) and returns quietly. If the owning thread later exits, the mutex is abandoned, and the next waiter probably gets an AbandonedMutexException instead of a clean acquire. The same shape appears in the server-side synchronize method and in both TermsLoad routines using "TermsLoad_Mutex", so all of them need the same treatment.

I want acquisition to happen in exactly one place. So I create the mutex without initial ownership and let WaitOne(0) be the only acquire. A non-blocking check that returns at once is still the intended behaviour, and the existing comments on the terms loaders say so. Everything after a successful WaitOne goes into a try, with ReleaseMutex in a finally. That covers the several early returns: LocalDB.Load failing, an invalid installation GUID, and a non-Done result from SynchronizePolicies. It also covers exceptions thrown by the gate client or by SetSynchPolicies. I could keep initiallyOwned true and check the createdNew out parameter instead, but that splits acquisition across two mechanisms. It also means a second process that opens an existing mutex has to be handled differently. A single WaitOne is simpler to reason about.

The release has to stay inside the branch where WaitOne returned true. Calling ReleaseMutex on a mutex the thread does not own throws. So the early return for the busy case remains outside the try. The body of the work, meaning loading, validating, calling the server, resetting PasswordHash on a password change in the synchronize routines, and saving, stays the same in each of these routines; only its placement and the release change. The outer try's handling of an AbandonedMutexException left behind by older runs is worth a look. With the release fixed, though, new abandonments should only come from a crash mid-run.

A test should check three things. First, two sequential calls made from different threads both reach the server call. Second, a call made while another thread holds "Synchronize_Mutex" returns without doing any work. Third, after a run that returns early or throws inside the body, a following call from another thread acquires the mutex normally. The same checks apply to the terms loaders and "TermsLoad_Mutex".